When a licensed kV coefficient set is turned into KVParameters, the modality and PPV method it receives use enum member names that do not match the KVParameters enums. The mammography and normal paths should map to members that actually exist, so the licensed kV data builds and loads correctly.

Right now, when both Anode and Filter are non-zero, the code sets ModalityType to Modalities.MammoMeter and PPVMethod to PPVMethods.PPVHvl. Otherwise it uses Modalities.Normal and PPVMethods.Traditional. Those names do not line up with the enum members the rest of the code uses. The measure setup, for example, compares against Modalities.RadFlu. I am keeping the rule itself unchanged: both values must be non-zero for the mammography path, and a zero in either one falls back to the normal path. The only thing changing is which enum members each branch assigns. Mammography gets Modalities.Mammo with PPVMammo, and the normal case gets Modalities.RadFlu with PPVStandard.

Other files are being realigned to correct enum names in the same way. The measure code's 3.0 kV delta for RadFlu also depends on this mapping being right. A test should check both paths. Non-zero anode and filter should give Mammo/PPVMammo. A zero in either one should give RadFlu/PPVStandard.